The export test in Tests.Start checks the ruler and volumetry files that the export writes for a volume. It never checks the tagger's export. The tags placed during the test, including a tag at x 3, y 4, z 5, need to be confirmed as reaching tagger.json in the export folder, so that a silent failure in saving tags gets caught.

The test builds the export folder from _start._folder, "data/Export/cells" and the volume's _md5. It then reads ruler.json and volumetry.json straight away and compares their contents, which works because those files are complete by the time the assertions run. The tagger's file is different: it is written on a WritingThread. Reading it right away would race the writer and give a flaky result, either a missing file or partial content.

So I wait instead of reading immediately. I use SpinWait.SpinUntil with a 10000 ms timeout, polling until tagger.json exists and its text contains {"x":3,"y":4,"z":5}. The assertion requires the call to return true. Checking for the content, not just for the file, matters because the thread may have created the file without finishing the write. A fixed Thread.Sleep would be slower and still racy. The only new import this needs is System.Threading.